The transform-holding component that many vehicle engines read exposes its Unity transform through a cryptic one-letter member, T. Code that reads it is hard to follow and easy to confuse with other fields. Every caller, including ThrustVisualEngine, should read it under a descriptive name with unchanged behaviour.

In ThrustVisualEngine, both _updateShipRigidbodyRotation and _updateShipWingRotation take targetForward from vehicleNode.engine.T and compare it against the rigidbody's transform to drive the thrust, SFX and flap visuals. The one-letter property says nothing about what it returns. Callers across the codebase read the same member: aerofoil, turret, rotor, track, wheel suspension and deactivation engines. So the rename has to reach every reader at once, or the build breaks.

I am renaming the accessor to Transform at the component and updating each use site. I am not aliasing the old name, because a leftover T would keep the ambiguity alive. This is a pure rename, so rotation and visual logic stay as they are. The compiler will catch any caller I miss, but I still need to search the files not covered here. The sound-event getter that ProjectileEffectsEngine calls changes in the same pass, from GetAudioEvent to GetEventName. A build plus an existing playmode check that ship and wing rotation still follow the engine transform is enough for testing.